When the STU 530 signing form closes, nothing happens to the document. The signatures never end up in the PDF, nothing is saved, and the next file passed on the command line never opens. Closing the form with Ok should finish the signing session, and then the queue should move on to the next document.

Today signDocument creates a FormSTU_530, calls InitSign with the fields and pages, shows the form and returns it. Nothing watches for the form closing, so the signed fields it collects go nowhere. The main page view model is getting a ConcludiFirma(form) method. It checks OkClicked, stamps the signature images into the matching SignatureFields, saves the document and its status XML into DirDocumentiFirmati, and then opens the next queued file. That method has to be called once the form is gone.

I prefer hooking FormClosed here, where the form is created, over polling or having callers of signDocument wire it up. This way every form shown through this path ends its session the same way, and the view model stays unaware of the form's lifecycle. A cancel close is fine because ConcludiFirma returns early when OkClicked is false. I still need to check that homePageViewModel is set by the time the form closes. A test should confirm that closing with Ok writes both files and advances the queue, and that closing without Ok writes nothing and does not advance it.